When a user edits the legend number format for a picture, the new format has to be stored where the picture will later read it back. For picture types whose legend format depends on the analysis (custom, human health, ecology with its decision basis), there is no single way to store an edited format in the matching slot. Edits can end up in the wrong place and are then not seen. I also need a way to copy a picture's axis formats so a working copy can be edited without changing the original's legend formats or axis positions.

The class already has ResolveLegendNumberFormat, which picks a legend number format from LegendNumberFormat using the picture type, the selected analysis and the ecological decision basis. Nothing does the reverse. A caller that wants to save an edited format has to pick the slot itself. The easy choice is ConcentrationBased, but for an analysis-dependent picture under human health, ecology or a custom analysis the resolver probably reads a different slot, so the edit would not show. The titles class is getting UpdateMainTitle and UpdateXAxisTitle for the same reason, and I want the axis formats to match that pattern.

I'll add UpdateLegendNumberFormat with the same inputs as the resolver. I'll use the clsSADAConstants.PictureTypes names, not bare numbers, to list the analysis-dependent pictures: DTree, Histogram, FrequencyPoints, BasicVariograms, SubjectiveDecision, AggregatedVariograms, the two deterministic optimization types, TicsFromAListFormat, UncertaintyBandAboutSpatialModel and PostingPlotForResolvingContours. For those pictures the analysis decides the slot. A custom analysis writes under the key CStr(SelectedAnalysis - 5). Analysis 2 writes HumanHealthBased. Analysis 3 writes EcologyBased(basis), but only when the basis is 1 or 2. Anything else falls to ConcentrationBased, and so does every other picture type. One edge case: with analysis 3 and a basis other than 1 or 2, nothing is stored. That avoids indexing EcologyBased out of range. I still need to check that this list and the custom offset match ResolveLegendNumberFormat exactly. If they differ, an edit is written to one slot and read from another.

For copying, MemberwiseClone alone is not enough. It would leave the copy sharing the LegendNumberFormat container and the six position objects (X, Y and Z axis, each with an X and a Y position), so editing the copy would change the original. So Clone starts from MemberwiseClone and then swaps in clones of mclsLegendNumberFormat and the six positions. The fonts stay shared. That is acceptable because the font setters replace the stored Font rather than changing it in place. Clone depends on those member classes having their own Clone methods. clsPrimaryTitles is gaining one, and I need to confirm the position type has one too.

Tests should do the following. For each analysis-dependent picture type and each analysis, write a format through UpdateLegendNumberFormat and check that ResolveLegendNumberFormat returns it. Check that a non-listed picture type always lands in ConcentrationBased. Check that ecology with basis 0 changes nothing. Check that a clone's legend formats and positions can be changed without affecting the source, while its fonts are the same objects.